When the controller returns an empty configuration directory, the configuration step quietly skips the file transfer and the outcome is ambiguous. An empty directory should be reported as a failed configuration, so callers and the operator do not treat this case as a normal run.

Right now, if m_MgConfigDir equals String.Empty, the whole transfer block is skipped. Nothing touches ConfigResult, so it keeps whatever value it had before, which the comment describes as staying false. The error branch inside the transfer block shows "ERROR: Did not get the Configuration!" and sets the progress bar to 100. The empty-directory path does neither, so it never reaches the clear failure outcome that the rest of the step can produce.

My fix is an else branch on the m_MgConfigDir check that sets ConfigResult to true, plus a comment that states plainly that an empty directory fails the configuration. Setting true for a failure only works if true on ConfigResult means "configuration failed". The other files being changed probably settle that polarity, so I still need to check it against the error branch and every caller before I rely on it. A test should pin two things: an empty directory yields the failure outcome, and a non-empty directory still goes through the transfer with its existing handling.